When a user clicks a quote-grid column header to sort, the grid has no way to tell that the refresh which follows was caused by the user's sort rather than by a routine timer or load refresh. Callers need that signal, for example to treat scroll position or row handling differently until the newly sorted data has arrived.

The custom DataGrid currently only hooks ScrollChanged to detect reaching the bottom. Sorting is handled by the surrounding quote control, which marks the event handled and hands the column to the strategy's Sort. That sort is probably a server-side request, so the data comes back later. Between the click and that refresh, nothing records that the user initiated a sort. I am adding a read-only flag, IsInitiativeSort. An override of OnSorting sets it before calling base, so it is true even when a Sorting handler sets Handled. A public UpdateDataCompleted method clears it.

I chose to keep this on the grid instead of in the strategy. The grid is where the header click happens, and any consumer holding the grid can read the flag. The flag stays set until someone calls UpdateDataCompleted. So whichever code finishes applying the sorted data, most likely the strategy or the timer refresh path, still needs to call it, and I need to check that it does. A test should confirm the flag is true after a header click, even when the click is handled, and false again after UpdateDataCompleted.